Switching the drone teleport particle effect between looping and one-shot re-scans the effect's child particle systems on every call. The flags saved at creation should stay matched to the same systems they were read from, and toggling should not search the hierarchy again each time.

Right now SetLooping calls GetComponentsInChildren on particles each time. It then walks that fresh array against loops, which was filled at creation from a separate query, and caps the loop at both lengths. The two arrays only line up by index if the child hierarchy still matches the one seen at creation. Each call also allocates a new array. I'll keep the array from the creation-time query in a field next to loops, defaulting to an empty array. Then SetLooping just iterates it. Both arrays come from the same query, so their lengths match and the extra bound on loops.Length can go.

Edge cases: before an effect is built, systems is empty and SetLooping does nothing. The old code dereferenced particles with the null-forgiving operator instead. I still need to check whether Dispose should reset systems, so it doesn't keep references to destroyed objects. A test should confirm that start and arrival set main.loop for each system from its saved flag.